The Nav Online Számla XML import menu item is named NavOnlineSzamlaXmlImportStripMenuItem. That breaks the "ToolStripMenuItem" naming every other import menu item uses. It should be renamed to match the others so the form's public surface and the tests stay consistent and easy to find.

Today the form exposes the menu item through a public property named NavOnlineSzamlaXmlImportStripMenuItem. It is backed by a designer field of the same odd name, and the designer sets its Name and resource key to "navOnlineSzamlaXmlImportStripMenuItem". Its click handler, by contrast, is already called NavOnlineSzamlaXmlImportToolStripMenuItem_Click, as are the sibling items. I am renaming the field, the property, the designer Name, the ApplyResources key and the menu-reset code together. A partial rename would leave compile errors or a mismatched resource lookup. Keeping the old property as an alias would only preserve the inconsistency. The resource file entries keyed on the old name probably need renaming too, and that still needs a look. While in the form, I am also fixing the messageBoxCaptain local to messageBoxCaption and a comment typo.

Tests reference the item by name. The feladás test that imports invoices selects the item through the form property. The wrong-file-kind theory uses nameof(ConverterForm....) in InlineData, which will fail to compile until it is updated. After the rename these tests should still open the same screen and read back the same FELKISZ row, which pins down that the rename changes no behaviour.